In the compilation step, the loop that creates empty files for scripts missing from the input folder uses a flag named fileNotExist. It is set to true when the file is found, so the name says the opposite of what it means. The flag should be named after what it actually tracks. Reading the loop and its guard should then match the behaviour without needing an explanatory comment.

The loop walks _fileName_IdScript. For each script name it scans AllSrcFilepaths and sets the flag to true when a FileInfo.Name matches exactly, then breaks. Only when the flag is still false does it call CreateEmptyFileIfItNotExist with the combined InputDir path. The behaviour is correct, but the flag is called fileNotExist while it means the file was found. A comment exists partly to warn the reader about that inversion. Flipping the flag's meaning would also work, but it would touch the initial value, the assignment and the guard, and that risks a logic slip. Renaming it to fileExists keeps every value and the !flag guard exactly as they are, and lets me shorten the comment to its real point.

The case-sensitive comparison note stays. This is a pure rename, so behaviour is unchanged. A test should still pin down that a script whose file is already present gets no new file, and that a missing one gets an empty file. Other renames being made alongside this one, such as GetFontSizes and selectionStart, are independent.